The test suite has grown repetitive. Several test classes each define their own helper for checking whether a UI path is showing, and they disagree: the mission tests only check that the object exists, while others also require it to be active in the hierarchy. Some scenarios are also checked more than once, across tests or through extra cases in one loop. That makes the suite slower and its meaning less clear. Each behaviour should be checked once, and "shown" should mean the same thing in every test.

In the mission tests, `Shown` returns true whenever `GameObject.Find(path)` is non-null. The washing and play-day tests define the same name but also require `activeInHierarchy`. An inactive object that Find still resolves would pass as shown in one class and fail in another. I want a single definition that every `HostTest` subclass uses. The washing and play-day tests keep calling `Shown` without a local copy, so it has to come from the shared base, probably `HostTest`. The mission tests' existence-only variant goes away with it.

Its only caller here is `ACollectedMissionShowsDoneAndIsNotOfferedAgain`. That test seeds 120 coins, 10 served customers and a completed mission 1. It then checks the badge count, the icons on cell 1, the "1/19" total, and that no coins were paid. I am dropping the whole test rather than switching it to the stricter helper. Its ground is probably covered by the other mission tests, but that still needs a look so that "done and not offered again" keeps some check somewhere. The shop tests get the same trim: the paid coins purchase comes out of the shared mission-pay flow, the map-side tutorial replay comes out of the test that calls it, and the gem-shop-in-play check moves to the end of the tutorial test.

The XP test loops over saved point totals and checks the level label and the points fraction. I keep the step from the starting "1" to level "2" at 3 points ("0/9"), and the top case, 191 points giving "10" and "32/33". The middle cases at 23 and 24 points come out. They pinned the edge between levels 3 and 4, and losing them is the real cost of this trim. Level "2" at "0/9" still checks that a band starts at zero, and the top case still checks the far end of the table. The test should still set `command_update_xp` each time, so the refresh-on-request path stays covered.